During cartridge dumps, the progress bar updates are posted from the worker thread with BeginInvoke, but the value is computed only when the UI thread runs the update. By then the dump may have moved on and be past the bar's maximum. The bar should show the position as it was when each update was posted, in every dump routine.

Each dump loop asks the UI thread to set progressBar1.Value with BeginInvoke and a parameterless lambda that reads fullFile + incoming, or prgfileSize + fullFile + incoming. The lambda captures those variables, not their values. BeginInvoke returns at once and the worker keeps advancing incoming and fullFile. So a queued update may read counters that have already moved on, possibly past the bar's Maximum. Setting Value outside its range probably throws on the UI thread, and at the least the displayed value is off.

I will evaluate the sum on the worker thread and pass it as an argument, using Action<int> and the params overload of BeginInvoke. The lambda then only assigns its parameter and captures none of the loop state. Wrapping in Invoke would also give a current value, but it would block the serial loop on the UI thread. Copying into a local before the lambda works too but is noisier. The same pattern appears in several other dump files, some with comments describing the capture, so they all need the same fix and those comments an update. A test should check that a late update shows the value at post time.